The loop class has three public methods that assign a module and device to an output: output A, output B and the aux output. Each one repeats the same lock, assign, record-type, unlock and error-report code, and only the fields and the method name in the error message differ. Any fix to that logic has to be made three times, and the copies can drift apart. I want the three outputs to share one code path. Callers must see no change: the public signatures, the return values, which fields are updated, and the error message text all stay exactly as they are.

Today AssignOutputDevA, AssignOutputDevB and AssignAuxOutDev each contain the same code. Each takes mMutex, then calls AssignDevice with False, the loop's module and device fields for that output, the requested ModNum and DevNum, flags for OType = OT_NONE and OType = OT_SERIAL, and InType.IT_NONE. If that call succeeds, the method stores OType in the matching type field (meOutTypeA, meOutTypeB or meAuxOutType), and either way it then releases the mutex. The catch shows a MsgBox that starts "Error: clsB310Loop." followed by the method name, logs the exception through Logger when it is set, and releases the mutex. The only differences between the three are which three fields are touched and which name appears in the message.

I'll move the body into one private function. It takes the caller's name plus the module, device and type fields as ByRef parameters, and each public method becomes a single Return that passes its own fields. In VB.NET, passing a field ByRef passes the storage itself, not a copy. So when AssignDevice writes to the module and device parameters, and when the helper writes the type, the real fields of the loop change, just as they do now. I could instead pass a selector value and switch on it inside the helper, but that adds a branch table that must be kept in step with the fields. ByRef keeps the mapping visible at each call site. I don't want to push the locking down into AssignDevice. It also takes an input-type argument, so it is probably shared with the input paths, and changing its contract would spread well beyond these three methods.

The error text has to match exactly. I'll build it as "Error: clsB310Loop." & sCaller & ". " & ex.ToString and pass in the old method names, which gives the same string each method shows today. The logging call stays as it is.

On return values: the helper assigns its result through its own name, so if an exception is thrown before that assignment, it returns the default False. The old methods behaved the same way. Each public method now returns whatever the helper gives back. The type field is still written only when AssignDevice reports success, so a failed or rejected assignment leaves the old type in place. Releasing OT_NONE and the OT_SERIAL case without a module still flow through the same two boolean flags into AssignDevice. I'll add a short doc comment on the helper that names these two cases and says the ByRef arguments are the loop's fields for that output.

Nothing else needs to change, because the public signatures stay the same. The input-side assign methods may repeat a similar pattern, but they need their own look before I decide whether the same change applies. That is outside this task.

A test should call each of the three public methods and check that only its own module, device and type fields change. A call to AssignOutputDevB must leave the A and aux fields alone. A test should also check that a rejected assignment returns False and leaves the type field unchanged, and that OT_NONE and OT_SERIAL behave as before for each output. If the error path can be triggered, a test should confirm that the message still names the right public method and that the mutex is released, so the next call does not block.